On the More tab's refund calculator screen, tapping the "Total saving" header does nothing: the refund-calculator disclaimer never opens. Users should be able to tap Total saving and see the disclaimer, then go back to the calculator as before.

The `DisclaimerButtonId` property looks up its view with the same resource id as `TextViewUsersCurrencyRefundAmount`, which is `Resource.Id.textView_UsersCurrency_RefundAmount`. So whatever click handler is attached to the "disclaimer button" probably lands on the refund-amount currency label and not on the Total saving header. That would explain why tapping Total saving never opens the disclaimer fragment. Both properties resolve to the same widget, so any wiring meant for one may also affect the other. It looks like a copy-paste slip in the lazy lookups. The fix is to point the lookup at `Resource.Id.RefundCalculatorHeaderTotalSaving`. I still need to check that this id exists in the layout and that the view there is a TextView.

I will keep the cached-field pattern as it is, because the bug is only the wrong id. The other lookups need no change, but I should check whether anything relied on the refund-amount label being clickable.

The start-up navigation test needs a new step, "tap Total saving", after opening the Refund calculator header. It should assert that `MoreRefundCalculatorDisclaimerFragment` appears, and it needs an extra "back" so the rest of the flow still returns to Discover.